The simulated Input state (held buttons, touches, mouse position) is static. It survives from one MelveLio test to the next, so a test that leaves "Fire1" held or a touch active can break later tests. Each test should start and end with no input.

The MelveLioTest base constructor resets EngineLoop, points Resources.RootPath at the test assets and makes sure a CDralaviaMasterManagerUpdater exists. Teardown destroys the managers, clears CGuiButton.ButtonFilter, resets EngineLoop and restores the root path. Nothing touches Input.s_Buttons, Input.s_Touches or Input.mousePosition. These are statics, so they outlive any single test. The new input and button tests add "Fire1", push touches and move the mouse. A test that fails partway, or that adds a touch and never removes it, as the one-finger drag test does, leaves that state behind. The next test's CInputManager would then probably see a held click or an active touch on its first frame.

I'll add one small helper that clears both collections and zeroes the mouse position. I'll call it in the constructor as well as in teardown, because teardown alone does not cover a run that starts dirty or a failure before cleanup. A useful test runs a click test and then a test that expects no press on its first frame.